Across the game scripts, every access to a shared manager is written as `MonoBehaviourSingleton<GameLogic>.Instance`, `MonoBehaviourSingleton<MissionManager>.Instance` or `MonoBehaviourSingleton<AdSdk>.Instance`. That spelling is long and repetitive, and it makes simple collection and reward code hard to scan. Callers should reach each manager through its own class name, with behaviour left exactly as it is.

In CollectionItemCtrl, `Init` reads the owned count and the count needed for the next star from GameLogic, then shows them as "have/need". `OnSell` re-reads the owned count and ignores the sell when it is zero or less. Each of these reads goes through the generic base, `MonoBehaviourSingleton<GameLogic>.Instance`. Because GameLogic probably derives from `MonoBehaviourSingleton<GameLogic>`, the static `Instance` should already be reachable as `GameLogic.Instance`. That makes the shorter form a pure spelling change that resolves to the same object. Adding a local cache field or a wrapper helper would bring in new state or indirection for no gain. Canvas_Collection already stores the instance in a local `logic` variable, and that is fine to keep where several calls follow each other.

The same rewrite has to reach CollectionCtrl, Canvas_Collection, ExchangeAward, MissionItem (GameLogic, MissionManager, AdSdk) and MissionUI so the codebase stays consistent. I still need to confirm that MissionManager and AdSdk really inherit the singleton base; otherwise `X.Instance` won't compile. There is no behavioural edge case, so a compile check plus a smoke test is enough. Selling an item should still decrement the count and refresh the "have/need" text, and the mission coin rewards should still spawn.